The view models that draw spectra still take their x-axis titles from the project's own axis-title enum, and they do not agree on its spelling: most use `XaxisTitles.Wavenumber`, while the spectrometer view model uses `XaxisTitles.WaveNumbers`. The charts are moving onto the shared WPF components library, which has its own axis-title set.

Every spectrum plot should take its wavenumber axis title from that shared library, under one consistent name. This covers the acquisition, processing and library views. The goal is that the project builds against the shared charts and all wavenumber axes are labelled the same way.

This view model redraws `AcquisitionDataChart` in several places. After a selection it clears the chart and plots `CurrentItem`. After processing it plots `ProcessedItem`. In the baseline path there are two cases. With `OverlayOriginal` on, it plots the original and `CurrentBaselinedItem`, and, when the baseline overlay is also requested, a synthetic item named "BASELINE". With `OverlayOriginal` off, it plots only the baselined item. Each call passes `XaxisTitles.Wavenumber` together with `false` and `1`.

The problem is where that title comes from. One of the other view models spells the member differently; it uses `WaveNumbers`. The chart type these calls go to is probably now the one in the shared components library, which expects that library's axis titles.

I will import `WpfComponents.BaseWpfDecorators` and switch every call to `XaxisTitles.Wavenumbers`. That includes both branches of the `OverlayOriginal` check and the nested baseline overlay, so no path is left on the old name. The `false` and `1` arguments and the clear-then-add order stay as they are.

I considered two alternatives and rejected both. Adding a `Wavenumber` alias to the shared enum would keep two spellings alive. Keeping a local enum and mapping it to the shared one would duplicate data that belongs in one place.

The same substitution has to land in the library view model, including the `_CorrelationItem` overlay, and in the spectrometer view model's interlock flat-line plot. The other files moving onto the shared library also need the new import. I still need to check whether `Torratra.Helpers` or `Torratra.Common` keeps its own `XaxisTitles`. If it does, the two `using` directives would make the name ambiguous, and the old type should go or be qualified.

Mostly the compiler pins this down. Beyond that, a test should check three things after each redraw path runs: the chart holds the expected number of series, each series is titled as a wavenumber axis, and the baseline overlay appears only when `OverlayOriginal` is also on.